When the loading detail page is opened for an invoice (idmov 1703), it also shows the loading photos that were attached to the originating order (1701), since the two are linked through TMOVRELAC. The delete button beside such a photo does nothing: the photo stays on the page and in ZSDIMGCARGA. Users who hold delete rights should be able to remove an order's photo from the invoice view too.

The delete handler runs DELETE FROM ZSDIMGCARGA WHERE ARQUIVO=@ARQUIVO AND CODCOLIGADA=@COLIGADA AND IDMOV=@IDMOV. @IDMOV is the page's idmov. The page, though, seems to list photos for both the invoice and its source orders. A photo stored under the order's IDMOV therefore matches zero rows, and the button fails without any error. I want the DELETE to accept the same set of movements the listing draws from. That means the current IDMOV, or any IDMOVORIGEM in TMOVRELAC whose IDMOVDESTINO is this idmov and whose CODCOLORIGEM is the session coligada. Putting that subquery in the WHERE clause keeps it to one parameterized statement, and the filename and coligada checks stay as they are. I could look up the photo's real IDMOV first, but that adds a round trip and gains nothing. The listing query should still be checked to confirm it uses the same relation. While working here I'll also HtmlEncode pedido in the page title, to match how the label already encodes it.

The test inserts a TMOVRELAC row 1701→1703 and a photo for 1701, then opens the invoice URL. It finds the submit button next to do-pedido.jpg and posts back. It asserts the photo is gone from the response and that its ZSDIMGCARGA row is deleted. Cleanup removes the relation, the photo row and any ZLOGIMGDEL entry.